Adding a second receive event changes the colours of the event added before it. For example, after adding a red "HIT" event for ID 123 and then a white one, the first event turns white. Each stored event should keep the colours it was saved with. The receive-event ID box should also accept only hexadecimal digits and backspace. It currently lets '*' through.

When the dialog builds rx_event_struct, it writes the preview colours straight into its FontColor and BackColor arrays. ReceiveEventStruct is a struct, but copying it only copies the array references. If rx_event_struct still holds arrays from an event that has already been stored, those writes overwrite that stored event's colours. I considered copying the arrays when an event is stored in the list. Giving rx_event_struct two fresh three-byte arrays just before the six colour assignments is simpler and fixes the problem at the point of the write. Every save then gets its own arrays, and the colour values still come from the preview boxes as before. The key-press filter in RX_ID_TEXT_BOX_KeyPress also lets '*' through. I am not sure anything downstream handles a '*' in the ID, so I drop it and keep hex digits in either case plus backspace (code 8).

The duplicate check needs fixing too. RxEventRepetitionChack's condition "editFlag == false && i != editNumber" has the wrong meaning: it skips every row while editing and skips the editNumber row when adding. It should skip only the row being edited, and compare every row when editFlag is false. Tests should pin down that the first event still has the red back colour 255,0,0 after a second event is added, that an edit compares only the other rows, and that an add after leaving an edit compares all rows.